The drink dock code that swaps the coffee and coca images between their empty and full looks is hard to follow. The two images for each drink are stored under numbered names, so a reader has to trace where each one is loaded to learn which is which. The clip played when a drink becomes ready has a name that suggests a button click. The count label is held in a one-letter variable. I want these names to say what they hold, with no change in behaviour, so that the next person working on drink readiness can read the update logic directly.

ItemManager sets up the drink docks by switching on the object's name. For "DockItem1" it takes the mainTexture already on child 2's UITexture and stores it in texture1. It loads "StockMenu/coffefull" into texture2. "DockItem3" does the same for coca, using textureCoca1 and textureCoca2 and the "StockMenu/coca-full" resource. Update then sets the full image when numItem > 0 and the empty image otherwise, and sets progressBar.value to 1 or 0 to match. Nothing in the names says that 1 means empty and 2 means full. I only know it by reading the load calls and then checking them against the numItem branches.

updateNumitem has the same problem on a smaller scale. When num > 0 it loads "Sound/drink_ready" into a variable called buttonClip, which suggests a UI click sound. The countLabel child is held in l, and its text is blanked whenever progressBar exists.

I plan to rename the fields to textureCoffeEmpty, textureCoffeFull, textureCocaEmpty and textureCocaFull. I keep the existing "Coffe" spelling so the names match coffeDrop and the rest of the file. The local variables become readyClip and countLabel. I thought about going further, for example grouping each drink's two textures and drop object into a small per-drink holder, or merging the nearly identical coffee and coca branches in Update. Both would be fair follow-ups, but they change structure, and I want this pass to be a rename that anyone can check by eye. Restructuring can come as its own step once the names make the intent clear.

Risk is low. The four texture fields are private and carry no serialization attribute, so Unity probably stores nothing under those names in scenes or prefabs. Renaming them should not break any saved data, though I will confirm that no other script reaches them by reflection or string lookup. The local variables cannot leak outside their methods. Every read and write of the texture fields is in this file: the Start-time switch, the field declarations, and the two branches in Update. I need to update all of them together, or the file will not compile.

The same tidy-up runs through the neighbouring controllers. In MyCharacterController, tUp becomes goldTween and tBubble with its bubbleBg object becomes helpHint and helpHintObject. In AddPersonController, tempValue becomes powerReduction. The character controller also drops a redundant (int) cast on Constants.FOOD_ORI_INGREDIENT_PRICE, which is probably already an int; I should confirm that before relying on it. None of these should change any values, durations or branches.

Since this is a rename, the check is that behaviour stays exactly the same. The project must compile. The coffee dock should show the coffefull image with the bar at 1 when numItem is above zero, and the empty image with the bar at 0 and remove_drink_process_bar cleared otherwise. Coca should behave the same way with its own images. The drink_ready sound should still play only for a positive count. The count label should still be blanked whenever a progress bar exists.